When the player looks down at nearby ground and places a block, the ghost's point at the building distance along the view ends up below the terrain. The block is then placed sunk into the ground rather than resting on it. A block aimed at the ground close by should sit on the surface, as players expect.

The placement logic probably puts the block's centre at a fixed building distance along the view ray. When I look steeply down at ground only a few metres away, that point is already under the terrain, so the block lands partly buried. The fix is to check the ray against the planet surface and, when the surface is closer than the building distance, seat the block on the ground so its bottom rests on it. That is better than just shortening the distance, which would still leave the block half sunk. The placement code in the other files needs this change. This test only pins down the outcome.

The test should start a run with Building.xml, give the worker Timber, and select the timber frame. It aims the view at a point 5 units ahead of the worker and clicks. It then measures the placed block's centre from the closest planet's centre, minus AverageRadius, and expects 0.3 to 0.5. That range probably fits a block resting on flat ground near the average radius. The check catches a buried block, whose centre would sit lower, and also a floating one.